The pet info popup builds its texts in local variables called tmpText, tmpText2, tmpText3 and tmpText4. These names say nothing about what they hold: the description, the production description, the booster bonus line and the rename description. A reader has to trace each one to its label to see what it is for. This is part of a wider effort to give generic or numbered locals meaningful names across the GUI and building code. The popup must look and behave exactly the same; only the code should read more clearly.

The method that fills the pet info popup builds four texts. The first comes from a switch on petType. Cat and the default case both use "popup_petInfo_desc_f", Dog uses "_m", and Pig has its own key. The method then replaces %%VARIABLE1%%, %%VARIABLE3%% and %%VARIABLE4%% in that text and assigns it to labelDesc. The second text is the production description, with %%VARIABLE2%%, 5 and 6 filled in. The third is an optional bonus line. It starts empty and is filled only when BuildingManager.Buildings contains a BuildingBooster whose type matches petType. The second and third are joined into labelProductionDesc. The fourth is the rename description, which goes to labelRenameDesc.

The problem is readability only. The locals are tmpText through tmpText4, so the numbers carry no meaning. The split between the description and the production text is easy to misread, and the existing comment even has to explain which VARIABLE placeholders belong to which text. Naming each local after what it holds makes that split obvious. The same cleanup is happening in other classes, such as temp, index2, pony2, b and num elsewhere, so I keep the naming style consistent: descText, productionDescText, bonusText and renameDescText.

I considered more. I could collapse the repeated Replace calls into a single chained expression, or pull a helper that fills placeholders. That would change the shape of the code and make the change harder to review as behaviour-neutral. The same goes for merging the Cat and default branches of the switch. The comment documents that sharing on purpose, and touching the control flow is out of scope. So this is a pure rename.

There are a few things to watch while renaming. bonusText must still start as string.Empty so the join gives just the production text when no booster exists. Its "\n" prefix must stay on the bonus text, not move onto the production text. The rename text is still built from a chained GetTranslation(...).Replace for %%VARIABLE1%% before the two later replacements, and I leave that order alone. None of the new names must clash with existing locals or fields in the method, such as petTypeTranslation, petSleep, petCount, config or data. I will let the compiler confirm this. The booster lookup lambda uses obj and petType, which the rename does not touch.

Nothing outside this method reads these locals, so no other code in this class needs to change. The parallel renames in the guild storage room, pony stable and pony customer classes are independent, each within its own scope.

There is no new behaviour to test. A quick check should still confirm that nothing changed. Open the popup for a Cat, a Dog, a Pig and some other pet type, and confirm the description keys are still _f, _m, _pig and _f. The placeholders should be filled with the type name, the interval and the money amount. The production label should show the bonus line on a new line only when a matching booster building exists. The rename text should show the pet name and the rename cost. If snapshot tests of these label strings exist, they should pass unchanged.